Assigning an array to a slice of itself gives the wrong result. A negative step always reverses the whole array, whatever start and length are given, and any other step leaves the contents unchanged. Self-assignment should produce the same result as assigning from an equal, separate array, in every generated array wrapper.

Right now, when `arr == src`, the code never uses start or length for the copy, and uses step only for its sign. It calls `System.Array.Reverse(arr)` when `step < 0`, and otherwise runs a loop that assigns each element to itself. That is only right when the slice covers the whole array. A partial slice, or a step such as 2, quietly gets reversed or ignored. The special case exists because enumerating the array while writing into it would read slots that have already been overwritten. The cleaner fix is to snapshot the source with `Clone()` and let the normal enumerable path do the work. That makes the `else` go away, and self-assignment then gets the same length-mismatch handling as any other source.

In the other wrappers that returned 1 early, the early return has to go as well. Tests should cover a reversed sub-slice, an extended-step self-assignment, a full reversal, and a length mismatch.